Each test builds a fresh App, but the Facebook sign-in from an earlier test can carry over into the next start, so tests depend on their order. Tests also cannot see what the game writes to the console, such as Application.OpenURL calls. Every start should begin signed out, and its console output should be readable.

Right now the App constructor builds MainScene, creates Commands over its own output writer and runs "wait 1". Facebook's login state probably lives in static state of the FB stub, so a test that clicks btnSignin leaves the next App already signed in. The new start tests need a clean start every time: signing in, then starting a second App that reads the same rows back, or exiting and checking that btnSignin is back. So the constructor calls FB.LogOut() before building the scene, and "a start" then means signed out. The community's tables are kept, because the second-start tests depend on them.

For the console, the stubs probably print through Console, like the "Application.OpenURL …" line. I redirect Console.SetOut to a per-App StringWriter and expose it as a log property. I don't fold it into __output, which is what show() returns. Console is process-wide, so the newest App takes the output, which is fine one test at a time. A test should click btnSocialYoutube and find the URL in log.